In the crosshauling editor, changing a row's ratio in the first column rescales the second column by the same factor. When the old ratio is 0 there is no factor, and the row ends up with a broken value from dividing by zero. The nested update can also rescale again when the written value does not read back exactly. Ratios set from 0 should give a sensible second-column value, and each edit should rescale once.

Today dgv3_CellValueChanged takes the edited column 0 value, compares it with pre, and sets data.BaseTable(i, 1) to (dc.Value / pre) times the old column 1 value, then writes that into column 1. That write raises CellValueChanged again. The code counts on the table being updated first, so the nested event sees no change and exits. When pre is 0 the division gives infinity or NaN, so a row whose ratio was zero cannot be given a ratio. Also, the text put into column 1 need not parse back to exactly the same double, so the nested event can act on a value that differs slightly from the table.

I stop the handler at the top when e.ColumnIndex is not 0, since only column 0 is meant to be edited. That is simpler than trusting an exact round trip through text. For pre = 0 I want an absolute value rather than a factor: column 1 becomes the new ratio times BaseTable(i, 2), the amount the ratio applies to. I keep the existing rescale when pre is nonzero, so current behaviour there stays the same. A test should set a zero ratio to 0.5 and check column 1 equals half of column 2. It should also check that a nonzero edit scales column 1 exactly once, for example 0.5 to 0.25 turning 40 into 20.